Several test classes repeat the same setup steps. They pair the patient's app user through the DS API, register the "phone25" device from the app, and read back the device id. Another test class keeps its own copy of the "create or fetch the app user by process number" logic. These copies have to be kept in step by hand, so a change to the registration payload or to the DS endpoints means editing each one. The goal is for every test to get a registered app user and device, or a bare app user for a process number, from one shared place, with test behaviour unchanged.

In this test class, a private RegisteredAppUserAsync calls teleconsultations.PairedAppUserAsync, posts to /api/v1/mobile/apps/appUsers.register with the phone25 / fcm-25 / pushkit-25 / pt.seldezo.app25 payload, and returns the app user id together with the deviceId. ForNowInRoomAsync and TheAppRegistersThePatientsCallEventsInAConsultation both use it. Identical copies exist in the notifications test class and inline in the teleconsultation fixture's own for-now test. The pairing test has a PatientAppUserAsync that is the same create-or-get as PairedAppUserAsync, only without the pair step. The root problem is duplication.

The teleconsultations fixture already owns PairedAppUserAsync and AppUserClient, so that is the natural home. I'll move RegisteredAppUserAsync there as an internal method. I'll also split the create-or-get out of PairedAppUserAsync into an AppUserAsync(processNumber) that the pairing test can call with "440001", since that test needs an unpaired app user. I considered a shared base class, but it would not fit as well, because each class already receives the fixture and reaches into it. Here I simply drop the private helper and call teleconsultations.RegisteredAppUserAsync at both call sites. The in-fixture for-now test can use the new method too and discard the device id.

Edge cases: the create path relies on a non-OK status when the user already exists, and then falls back to appUsers.get. That behaviour has to stay identical, because tests share patient 2501 and run against the same database. Repeated registration of phone25 has to keep returning a usable deviceId, just as it does now. I add no new tests. The existing tests across the four classes should pass unchanged, and that is what pins down the refactoring.